A form subscribes to its node's NodeOnlineStatusChanged event and never unsubscribes. After the form closes, the node still holds a reference to it, so closed forms stay in memory and their handler may still run. Closing the form should fully detach it from the node.

Right now the constructor subscribes node_NodeOnlineStatusChanged to this.node.NodeOnlineStatusChanged, and the comment there says outright that the handler is never removed. OnClosed already does cleanup: it calls UnInitializeChangeHandlers and removes the form from the node's ChildWindowList before calling base.OnClosed. The online-status subscription is the one registration left out of that cleanup. That leaves the node with a delegate pointing at a disposed form. It keeps the form alive and may invoke the handler after close.

I'll unsubscribe in OnClosed, next to the ChildWindowList removal and before the base call, which matches the existing ordering comment. Building a fresh delegate around the same method is fine for -=, because delegate equality compares target and method. I could have moved it into UnInitializeChangeHandlers, but that method probably covers a different set of registrations, so I'll still check what it does. The constructor comment also needs rewording. A test should close the form and confirm that raising the node's event no longer reaches it, and that the form can be collected.